Several UI test classes carry their own private helpers for things the shared test harness ought to provide. In MasterfileTests, that helper types a value into a control and fires its validation. Elsewhere, helpers reach into the program for its server socket. These copies drift apart and make each test file harder to read. Typing into a box and then leaving it should be one shared operation that every test uses the same way.

Today MasterfileTests has a private TypeIn helper. It focuses the box and sets its Text. Then, through reflection, it calls Control's non-public OnValidating with a CancelEventArgs, and calls OnValidated only if the event was not cancelled. The comment notes that Mono names these methods OnValidating and OnValidated. The helper is used in two places: the search-field loop, and the fallback branch that fills edit fields which are not DropDownList combo boxes. The other test classes show the same habit with the socket. OrderTests, ReportTests and CreditTests each reach EntryPoint._MySocketProxy by reflection, and not always with the same binding flags. Those copies are moving to App.SocketProxy.

In the same spirit, I'm moving typing onto the shared App object as App.Type and deleting TypeIn. The two call sites keep their arguments. App.Type has to behave exactly like TypeIn: focus, set the text, raise Validating, and skip Validated when cancelled. Whether it also marshals onto the UI thread, the way App.Run does, still needs a look. After TypeIn goes, the BindingFlags import may be unused here, so that should be checked. A test should confirm that a masterfile search and an add through these fields still trigger the validation handlers, since fields that fill in other values on leave depend on them.